The DBF export of a report fails on machines without the Visual FoxPro OLE DB provider. Under Mono it fails at once: the OLE DB classes throw as soon as they are created, and the folder paths are built by searching the executable path for a backslash. The export should still write the same data tables and the same c_nastr settings table, with the same rows, into the DBF folder next to the program, so the report can be printed. Windows machines that have the provider should keep exporting exactly as they do today.

Today export() empties the DBF folder and then calls exportDataDbf and exportNastrDbf. Both assume VFPOLEDB.1. exportDataDbf always builds an OleDbConnection, opens and closes it with MACHINE collation, and switches the connection string to RUSSIAN. Then it saves each table through that provider, and when the save throws it falls back to SaveDS1 with " Y null" rewritten to " Currency null". exportNastrDbf opens its own provider connection and runs "create table c_nastr([nastr] C(20), [value] M)". The nastr string it builds is then split into rows. Under Mono that first OleDbConnection constructor already throws. Before that point, pathXml and pathDbf search Application.ExecutablePath for '\\'. On a path that uses '/', LastIndexOf gives -1 and Substring(0, -1) throws inside the static initializer, which breaks the whole class.

First I switch that search to Path.DirectorySeparatorChar. Next I need a way to tell, without touching OleDb, whether the provider exists. Type.GetTypeFromProgID("VFPOLEDB.1") returns null on Windows when the provider is not registered. Under Mono it throws NotImplementedException, so I catch that and return false. export() then makes m_dbf a DbfFolder on pathDbf when there is no provider and leaves it null otherwise. Every provider code path stays exactly as it is when m_dbf is null. A missing provider on Windows now also goes to DbfFolder instead of failing at the first conn.Open(), which sits outside the try and so never reaches the ODBC fallback. That matches what the class summary will say, and it avoids depending on a second driver that is probably missing too.

Wrapping OleDb behind an interface or reflection would be more work, and it would still leave Mono with nothing that writes the files. A small writer that takes the same create table text the provider gets keeps one description of each table. For that reason exportDataDbf hands createCommands[i] and dsForeign.Tables[i] to m_dbf.Write and skips the try/catch. It also creates no connection at all, and the final Close is guarded for null.

For c_nastr I pull the create statement into a constant, createNastr, and the string building into nastrText(), so both paths use the same definitions. The no-driver path builds a DataTable with nastr and value columns. It adds one row per non-empty "name=value" entry. It adds one nOtborLink row per non-empty otVals entry, with the first character dropped and the counter advancing even over empty entries. It adds the ds1 c_nastr rows, holding cFooter back. When rekv has a row it adds User_Name, User_INN, User_COFK and User_CBP. Last comes Footer, run through replParam against this table, with "\r\n" turned into spaces and trailing blanks trimmed. I still need to check this against the inserts in exportNastrDbf so the order and content are really the same.

There are edge cases. An entry without '=' would make Split('=')[1] throw. A value that contains '=' would be cut at it. An empty rekv table only skips the four user rows. Keys longer than 20 characters and field names longer than 10 have to be cut the way the provider cuts them, which is DbfFolder's job. Column names in the data must match fields in the create command, or the writer reports the missing field.

A test should run export() with the provider absent and compare the result with what the provider writes. It should check the field list of each data table and the c_nastr rows in order, including the Footer after substitution and the nOtborLink numbering across empty entries. It should check that hasVfpOleDb returns false rather than throwing under Mono, and that pathDbf resolves to the DBF folder beside the executable whichever separator the path uses.